The RS SET INCLUDENEW clause node lacks the internal constructors that a sibling like RSSetPublicAccessibleClause gains in this change. Those constructors validate members and then build the node, with or without a location. Its Copy method also builds the canonical SET keyword and equals operator through bare Keyword.Set and Operator.Equals. It relies on two Translations namespace imports to resolve them, and the sibling clauses now write the same thing differently. I want this node brought in line with the others so that construction and copying behave the same way across the clause types.

Today RSSetIncludenewClause has a static MemberValidation that throws ArgumentNullException naming the first missing member, plus a protected constructor taking the seven members. What it does not have are internal entry points that run that validation and then forward. The sibling nodes in this change (RSSetPublicAccessibleClause, RSManagedByClause, RSNamespacePrivilege) each gain two internal constructors. One forwards to the filler overload with 0. The other takes a ref LocationInfo and forwards to the location-aware constructor. I'll add the same pair here, using the ternary trick `MemberValidation(includenew, isAccesible, @for, schema, schemaName) ? @set : default`. That way validation runs inside the constructor initializer before chaining. The optional tokens @set and equals are deliberately not validated, since they are Options.

In Copy, the bare Keyword.Set and Operator.Equals only resolve because of the two imports Zenletia.Common.AST.Translations and Miberia.AnsiSql.AST.Translations. The other clause files now qualify them explicitly as AnsiSql.AST.Keyword.Set and AnsiSql.AST.Operator.Equal, with a cast to SqlKeyword or SqlOperator. I'll do the same and drop both Translations usings. Note the name change from Operator.Equals to Operator.Equal. Once qualified against AnsiSql.AST, Equals would probably bind to the inherited object.Equals, not to an operator member. I should confirm that Operator.Equal exists in Miberia.AnsiSql.AST and that nothing else in this file still needs the Translations namespaces.

Tests should check three things. First, each new constructor throws ArgumentNullException when includenew, isAccesible, @for, schema or schemaName is null, but accepts empty @set and equals. Second, the ref LocationInfo overload carries the location through. Third, Copy(set: true, equals: true) produces SET and = tokens identical to those from a parse, while a null flag preserves the existing token and false drops it.